The billiard animation offsets in GetDistance and GetPerpendicularCorrection compare against Gender.Male, but the Gender enum's members now use lowercase names. The file no longer compiles against it. The male stand distances and corrections must still be selected for male avatars.

Today GetDistance and GetPerpendicularCorrection in BilliardActorAnimation each branch on gender == Gender.Male. In that branch they switch over the current sequence cast to BilliardMoves and return per-stroke values, for example delta + 0.99f for blrd_shooting1 in GetDistance and 0.160f in GetPerpendicularCorrection. The Gender enum is probably being renamed to lowercase members, like the lowercase shot type whiteballPlacement that the new ActorPositionsCalculator uses. The new calculator also passes a Gender into its calls. Once the enum changes, the old references will not compile.

The fix is only to rename the two comparisons to Gender.male. The branch logic and values stay as they are, so male avatars keep their offsets and every other gender still falls through to the non-male path. I still need to check the rest of the project for any remaining Gender.Male or Gender.Female references, and for any serialized or string-based uses. A test should confirm that a male actor on blrd_shooting1 still gets 0.99 plus the debug delta.